Loading saved invoices from the search window onto the invoice sheet should never bring shipping from another invoice. An invoice saved without a shipment should always have its shipping row hidden, 0 written as the shipping amount and no shipping in the grand total. That must hold even when invoices are loaded one after another, whether one at a time or as a run of all found invoices. Today that is not reliable. Both loading paths also need coverage: a single invoice is written out and printed or previewed, and a run of all invoices exports each until the user cancels.

When the menu code writes a found invoice onto the sheet, it fills the named ranges (invoice number, reference, PO number and the rest) from the selected grid row. It then decides whether the invoice has shipping. If it has none, it unchecks `chkShipCost`, writes 0 into `SHIPPING_TEXT` for the sheet's suffix and hides the shipping row, so the grand total carries no shipping. Today that decision rests on whether `lblShipCharge.Text` is empty.

That check is fragile. The label is probably bound to the shipment binding source, and a label bound to an empty list may keep the text of the last invoice it displayed instead of clearing. So an invoice without a shipment, loaded after one that had one, can look as if it has the earlier charge. The shipping row then stays visible with the wrong amount, and the total is wrong. This is most likely to show up in the "load all" run, where invoices are loaded back to back without the user touching anything in between.

The fix is to ask the data, not its display. I will test `InvoiceShipmentBindingSource.Count = 0` instead of the label's text. The count reflects the current invoice's shipments regardless of what the bound control last showed. I could try to force the label to clear, for example by resetting bindings or blanking it before each load. But that keeps the logic tied to a UI side effect and to the order in which things get refreshed. I will leave the rest of the branch alone: unchecking the checkbox, writing 0 and hiding the row. I will reword the comment so it says why the count is read and not the label.

On edge cases: an invoice with a shipment whose charge is zero now takes the "has shipping" path, because the count is not zero. I believe that matches what a shipment record means, but it is worth a look at how zero charges display. I also have to confirm that the binding source is already filtered to the current invoice by the time this code runs. Otherwise the count would belong to the previous invoice, and the same bug would come back in another form.

The tests should pin both loading paths end to end. For a single load, I pick the first grid row, modify it and load it, with no printer chosen so it goes to preview. The template sheet should then hold invoice 1's fields: client, company, PO, reference, rep, customer id, subtotal 200, VAT label and 10, shipping 0 and a grand total of 210.00. The item row should hold the price-times-quantity formula. The preview output should start with the print-preview header for the sheet, contain the Pen line and not mention Shipping.

For load-all, I widen the duration filter and start the run. The first settings dialog exports to the test folder without a date suffix. Cancelling the second dialog should stop the run. After that, only `1.pdf` exists and it contains Alpha Traders, the sheet holds invoice 2 (Beta Stores, shipping 50), the progress bar on the pane is hidden and nothing was printed. Together the two tests cover an invoice without shipment and a later one with it, loaded in one run. That order does not exercise the stale-label problem, which needs an invoice without a shipment loaded after one with it.